Reading and copying objects with this data helper fails in several ordinary cases. When a text column names no member of an enum property, the whole load throws instead of skipping that one value the way other failed conversions are skipped. The list loaders leave the reader open, even when asked to close it, if the type has nothing to fill or if a row fails. Cloning throws on null cloneable or collection properties. For a generic list or dictionary that cannot clone itself, cloning either alters the source object's elements or fails outright. Loading and cloning should handle all of these without surprises.

Four problems share this helper. In the property setter, a non-null value for an enum property goes straight to `Enum.Parse` on its text. A name that is no member throws, and the exception escapes the load. The other branch is more lenient: when `ChangeType` fails, the failure is only logged. I want an unknown enum name to behave like that. I'll wrap the parse in a try/catch and write `type.Name + "." + p.Name` plus the exception message to `Debug.WriteLine`, the same pattern the conversion branch uses. The test loads a `Styled` row whose enum text names no member and expects `Name` to stay at `Kind.Plain` while `Age` is still 30, so the rest of the row must still fill.

Both list-filling overloads, the plain one and the windowed one that uses `startRecord` and `length`, call `CloseReader` only at the very end. The early returns for a type with no setter properties and for empty ordinals skip it, and so does any exception from `Activator.CreateInstance` or `DoLoadObject`. The existing comment even admits the reader stays open when `closeReader` is true. Adding a close call before each return would still miss the exception path. So I'll put the body in try/finally and close in the finally whenever `closeReader` is set. The reader-null guard stays outside, because there is nothing to close. The tests should check both paths: `typeof(object)` yields an empty result with the reader closed, through `PopulateObjectArray` and through `PopulateObjectSet` with a ref reader. A type like `Refused`, whose constructor throws, must still propagate the exception but leave the reader closed.

`CloneObject` has three faults. First, an `ICloneable` property whose value is null makes `ItemValue.Clone()` throw a null reference exception, so a null value should simply be copied as null. Second, the `IEnumerable` branch runs even when the collection is null, and enumerating it then fails. I'll add a null check on the source value to that condition.

The third fault is subtler. A collection that is not itself `ICloneable`, such as `List<ArrayList>`, is assigned to the copy by reference. The per-element pass then writes cloned elements back by position into that list, which is the source's own list, so the original gets altered. When the list read from the copy is the same reference as the source value, I'll create a fresh instance with `Activator.CreateInstance(iList.GetType())`, fill it with the source elements, and assign it to the copy before the element pass runs. Dictionaries get the same treatment with `DictionaryEntry` key/value pairs.

There is also a cast problem. Enumerating a generic `Dictionary` as a plain `IEnumerable` yields `KeyValuePair`, so the `foreach (DictionaryEntry ...)` throws an invalid cast. Iterating through the `IDictionary` interface yields `DictionaryEntry` for generic and non-generic dictionaries alike, so I'll cast before enumerating.

Edge cases: arrays implement `IList` but are `ICloneable`, so they are cloned and never take the reference-equal path. That matters, because arrays have no parameterless constructor. A list or dictionary type without a parameterless constructor that is copied by reference would still fail at `CreateInstance`; that is probably rare, but worth keeping in mind. The test should build a `Shelf` holding one `ArrayList` row in both a `List` and a `Dictionary`. After cloning, the source must still hold the same row, the copy must hold a distinct but equal row, and the copy's list must not be the source's. Cloning a `Tagged` with a null `Name` must return null for that property.